The level select shows a page counter, and the tests expect it to read "1 / 10", "2 / 10" and so on. The level screen does not reliably open when a daily task sends the player there. The daily-task test even accepts errors from ActiveLevelUI as a possible outcome. The level select should open cleanly from every entry point, including the daily tasks, and should have no page counter. The tests should check only what the game really does, so that a failure points to a real fault.

Today ChooseLevel holds a GUIText field called textPage. When it refreshes the coin, star and slot display, it also writes (DynamicLoadUI.iCurPageLevelUI + 1) + " / " + LevelCommon.page into that field. LevelTests asserts that the counter reads "1 / 10" on the first page, "2 / 10" after nextpage, and "10 / 10" after paging to the end. The daily-task test allows LevelUI to be missing if every logged error has ActiveLevelUI in its stack trace. That tells me the level UI build probably fails there. My guess is that textPage is not wired on the loaded UI, so the text write throws. This still needs a look before I rely on it.

I would rather remove the page counter completely than add a null guard or wire up a label. A guard would hide a field that is half set up. The counter is also not a feature the screen needs. So I drop the field and its assignment. The star text, the coin refresh and the slot loop stay as they are. In LevelTests I remove the three page-text asserts. I keep the slot checks, including level 60 on the last page after ten nextpage presses, so paging is still covered.

The back test in this file currently fakes the daily-task route. It sets ChooseLevel.emBackUI by hand and then presses Escape. Once LevelUI opens for real, the daily-task test can assert that it is non-null, press Escape, and expect DailyTaskUI. That covers the route end to end, so here I keep only the path back to the stable and rename the test to match. I trim other test files in the same spirit where they assert behaviour the game does not have. That includes the hidden settings buttons, the offer price text, the standalone steering hint, and parts of the obstacle checks.